Several local variables in the library ingest import service, and in a few neighbouring services, have names that misdescribe what they hold. The per-item temporary folder is called a "run" root even though a fresh one is made for every item attempt. The container-import result is called "done" even though it holds a status string. The volume-alert lists have names that do not line up with the offline and recovered transitions they collect. Rename these so each name says what the variable holds, and change no behaviour.

The import loop collects two lists over a pass. The first, `volumeTransitions`, holds only the mappings whose `ApplyTransition` result is `WentOffline`, together with their verdicts. The second, `returnedMappings`, holds those whose result is `Recovered`. Both lists go to `SendTransitionAlertsAsync` after the run. The name `volumeTransitions` suggests it holds every transition, but it only holds the offline ones. I'll call them `wentOffline` and `recovered` so they match the enum members they filter on.

The misleading name with the most weight is `tempRunRoot`. In the per-item import it is built as `runTempRoot` joined with `import-{run.Id}-{item.Id}-{Guid}`, and the comment next to it already says a new GUID is used per attempt. So it is an item-level folder that sits inside the run's temp root. Having both `runTempRoot` and `tempRunRoot` in one method invites someone to delete the wrong one. I'll rename it to `itemTempRoot` everywhere it is used: where it is created and deleted in the finally block, in the arguments passed to the container and single-archive helpers, and in those helpers' parameters. The archive helper passes it to `IngestWorkDirectory.CreateUnder`. The container helper uses it for the `container` extraction folder, and its comment also names the variable, so that comment text has to change along with it.

In the container path, `DecideContainerDisposition` returns a tuple whose second element is later compared to "imported" and then assigned to `item.Status`. Calling it `done` reads like a boolean, so I'll use `containerStatus`. The first element, `target`, stays as it is.

I'm renaming rather than restructuring, for example by adding a small type for the alert lists or the disposition tuple, because the goal is readability with no change in behaviour. A pure rename keeps the review trivial. The same idea applies outside this file. Several `FirstOrDefaultAsync` lambdas use a parameter with the same name as the local it is assigned to, such as `existingSetting` and `existingAccess`. That shadows the name and confuses readers, so those parameters should become `setting` or `access`. There are also abbreviations like `byAl`/`byMb`, `serieRows` and `series2`, plus the `metadataBySeriesId` and `metadataLookup` pair that actually holds browse sort facts. Those get full names, and a tuple element named `CompleteReads` gets a plainer name. I need to check the callers of any renamed tuple element. C# deconstruction is positional, so those callers probably still compile, but anything that accesses the element by name would break.

Edge cases are few because nothing changes at runtime. The interpolated folder name keeps its exact format, so any cleanup that matches on the `import-` prefix is unaffected. The unguarded `Directory.Delete` in the finally block keeps the behaviour its comment describes. Renaming method parameters could matter to any caller that uses named arguments for `tempRunRoot`. I should search for `tempRunRoot:` across the project before finishing.

For tests, nothing new is strictly needed, and the existing ingest tests should pass unchanged. The tests most worth running are the ones that check the temp folder is gone after an item finishes or fails. Also worth running are those that check mixed container outcomes set `item.Status` to the value from `DecideContainerDisposition`, and those that check offline and recovered mappings reach the alert sender on the right side. A successful build across the solution confirms that no named-argument or tuple-name caller was missed.